The movement code in arreMove wraps its distance checks in double negatives, such as "not (distance >= dX)". That makes the conditions hard to read and easy to misjudge. The checks should be written in direct form, with exactly the same behaviour, so the movement and reversal logic is obvious at a glance.

Inside the move branch, arreMove translates the arre child right by speedX while its x offset from startX is under dX, and up by speedY while its y offset from startY is under dY. It returns early while either axis is still short, and only then reaches the reversal logic. Three of those checks are written as negated "greater than or equal" tests. The fourth x early-return already uses a plain "less than". The two forms are logically identical, and for float comparisons with finite values, "not (a >= b)" equals "a < b". They differ only when NaN is involved, which the positions here probably never produce. So I can rewrite each negated check as "< dX" or "< dY" without changing behaviour, and all four checks will then read the same way.

I'm keeping the nested early-return structure rather than merging it into one combined condition, so the edit stays purely cosmetic. The same cleanup applies to the similar scripts (boshkehKiller, enemyH, UiCamZoom, changeDir). There the inverted "not (< d)" guards become ">= d", and the negated "not (>= …)" and "not (<= …)" guards become "<" and ">". A test should check that movement stops exactly when an offset reaches dX or dY, and that reversal happens only when both are reached.